The legion trial screen's boss-summon flow has no test coverage. The wanted coverage is this: a player opens the summon panel and sees the boss name and the summons left. Picking a stage above the legion's level must show a "level too low" tip and send nothing. Picking an allowed stage and confirming must send a single call_boss request and update the used-summon count. This guards against regressions in a player-facing guild feature.

The guild tests already drive activity views through TestGame. They check outgoing requests with Sent, and the nearby boss-rank test asserts on "/sgame/army_boss_port/rank". Nothing exercises summoning from ArmyTrialView, so I am adding a fact that opens activity "3" and clicks BossSum. It then waits for an ArmySummonBossView under the trial view whose UI_BossList holds two entries. I assert the displayed name "Fire Drake" and "Summons left: 2". Those values probably come from the test fixtures, which still need a look to confirm they hold two bosses and a summon budget that yields that text.

Next I open the stage list and wait for two ArmySummonBossStage components. Clicking the second stage should be refused with the tip "The legion's level is too low for this boss.". Clicking the first stage raises a MessageBoxView, and I confirm it with Btn2. I then wait until ArmySummonBossModel.Instance.UsedSummonCount reaches 2. The key assertion is that exactly one call_boss request goes out, with id "2" and level 1. Asserting the whole list of call_boss messages, rather than just that one exists, also proves the refused stage sent nothing to the server. RunUntil is used for the view, stage and summon-count waits so the test tolerates asynchronous view loading. It ends with TestGame.Stop like the other tests.